3D arcs created from a point list come out wrong: they fail to build, or they take the wrong radius, start or end, as if the end point and the mid point had been swapped. Arcs from sampled 3D points should be rebuilt from their real first, last and middle points.

CreateArc_3D takes the first point, the point at index Count / 2 and the last point from liPoints. Today it passes them to Globals.ArcFrom3Points in the order first, mid, last. That helper probably expects start, end, then a point on the arc, so the list's end point is being read as the point on the arc and the list's middle point as the end. The fitted circle through three points is the same in either order, but the start and end angles, and maybe the sweep direction, come out wrong. The fix is to pass first, last, mid, which matches the helper's parameter order. I would rather do this than reorder the points in the list, because the list order is right.

I still need to confirm the parameter order of ArcFrom3Points in the vdFigure library. The failure branch, which handles an existing vdArcFigure, stays as it is. A test should build a quarter arc from sampled points and check the center, the radius, and that dStart and dEnd line up with the first and last points rather than the middle point.